The CNAB code that loads remittance and return data uses the word "briridor" for what is really a data row or a file line. It appears in the loop variables that read stored-procedure result rows, in the dictionary that maps file line numbers to receivable keys, and in several Portuguese doc comments that read oddly ("liga cada briridor ao título"). The meaning of the word is unclear, and it makes the code harder to read and search. I want "linha" used everywhere "briridor" appears today, with no change in behavior.

In this method, after the header values such as Tamanho are read, a foreach walks `objSP.Retorno_DataSet.Tables[1].Rows` and turns each DataRow into an Item. The nullable columns are handled in two ways. A null Vencimento becomes DateTime.MinValue and a null Valor becomes 0. The payment fields Data_Pagamento, Valor_Pago, Juros and Multa stay null so the grid shows them blank. The loop variable is called objBriridor. It is unclear what that word means. It is not a Portuguese word I recognise for a row, and a reader has to work out from context that it is simply the current DataRow.

The same term turns up in other places. A sibling loader iterates Tables[0] with the same objBriridor variable. Both return-processing classes keep a `Dictionary<int, string> myTitulo_Briridor` that maps a file line number to the resolved receivable key. Their summaries speak of "cada briridor" where they mean "cada linha". "Linha" fits every one of these uses: a DataRow in a result table, and a line in the CNAB file. So I am renaming the loop variable to objLinha here, and doing the same in the other places so the code uses one word.

This is a rename only. I am not touching the column names, the DBNull checks, the fallback values, the table indexes or the order in which items are added. Renaming a local inside a single foreach is low risk. The only compile-time hazard is a clash, so I need to confirm that no other objLinha is already declared in the enclosing method scope. For the private myTitulo_Linha field, every reference has to move together. That includes the `string.Join("|", ...Values.Distinct())` that builds @Titulos, _Resolver_Titulos which fills the dictionary, and the comments that describe ordering, such as the note that _Carregar_Retornos_Anteriores needs the dictionary loaded first. I would rather use the IDE's rename than search-and-replace, so that comments and code stay consistent. I will also search the whole project for "Briridor" and "briridor" in any case, because more files probably use it and I have not checked them all yet. Stored procedure column names and parameter names are strings, not identifiers, and I am leaving them alone.

I considered going further and cleaning up nearby code in the same pass, for example the missing DBNull check on Data in the Tables[0] loader, which a comment there already points out. I am keeping that out. Mixing a behavior change into a naming sweep would make it harder to confirm that the sweep changes nothing.

There is nothing new to test, but the existing loading behavior should stay pinned down. After a load from a result set with mixed null and non-null columns, Itens should hold one entry per row in the order returned. A null Vencimento should come out as DateTime.MinValue and a null Valor as 0. The payment fields should come out as null, and ID, Pkey and the string columns should map through unchanged. For the return classes, a file where the same title appears on several lines should still send each title key only once in @Titulos.